When the chart is scrolled back so the newest candles are off-screen, trade fill markers whose times fall after the last visible candle still get drawn. They pile onto the rightmost visible candle. They should appear only when their candle is actually on screen, so the chart doesn't misrepresent when trades happened.

In the fill-drawing loop, each HollyFill is skipped if its price is outside capMin/capMax or its time is before `first`, the first candle in `slice`. Otherwise `slice.FindLastIndex(c => c.Time <= time)` places it on the latest visible candle at or before its time. There is no upper bound on time. A fill that belongs to a candle past `end` still finds a match, namely the last candle in the slice, and gets drawn there. That is the bug whenever the view isn't scrolled to the newest data.

I'll take the time of the candle just past the visible range, `_candles[end + 1].Time`, when `end + 1 < _candles.Count`. Any fill at or after that time gets skipped. When the view reaches the last candle there is no next candle, so the bound is null and nothing changes. That keeps live, still-open-candle fills visible. Comparing against the last visible candle's own time would instead wrongly drop fills made inside that candle. A test should scroll back and check that a fill exactly at the next candle's time, or later, is not drawn. A fill just before it should still land on the last visible candle, and a fully scrolled view should show all fills.